The part of the manifest reader that handles package extensions calls its variables `appNodes` and `appNode`. The XPath queries select `appv:Extension` and `appv1.1:Extension` nodes, not applications. The misleading name makes the loops look like they deal with application entries, which confuses anyone reading or changing the code. The names should describe what is being iterated, and behavior should stay the same.

The method queries `appx:Package/appv:Extensions/appv:Extension` through `nsmgr` and passes each match to `ManifestExtensionBase.ReadExtension` along with `package` and `coreOptions`. When `package.Properties.FormatVersion` is at least `AppVFormatVersion.Version50Sp2`, it runs the same loop a second time on the `appv1.1:Extension` nodes. Both loops reuse the `appNodes` collection and the `appNode` loop variable. Those names were probably copied from an applications-reading block elsewhere in the file. Here they are wrong and make extension handling harder to follow.

I'm renaming only these identifiers, to `extensionNodes` and `extensionNode`, in both the first loop and the version-gated loop. That keeps the two blocks consistent, and the collection variable is still reused for the second query as it is now. I could also pull the duplicated loop into a helper, but that is a separate refactor. This change stays purely cosmetic.

The XPath strings, the null and Count checks, the version condition and the arguments to `ReadExtension` all stay the same, so runtime behavior is unchanged. The names are local to this method, so nothing else needs updating. Existing tests for extension parsing, covering both plain and 1.1 extensions, should keep passing. No new test is needed.